The purchase panel shows a price that the game never asks the store for, so every pack ends up with the same placeholder price. When Home starts, the game should ask the store for each product's price, and the panel should show that price. A pack_2 dino should show 1,79 €.

Right now the test Home scene writes a "price_" + productId key into PlayerPrefs with "0,89 €" for every GenericDinoInfo that lacks one. The purchase panel reads that key, so the scene hides the real gap: nothing in the game asks the store for prices, and every pack gets the same made-up value. I will make GUIController request product data for all infos' productIds after the first frame, next to restoreTransactions. It will store each price it receives under the same PlayerPrefs key, so the panel itself does not need to change.

The scene should then stop writing PlayerPrefs and act like the store instead, filling the fake Billing's price list with "0,89 €" for pack_1 and "1,79 €" for pack_2. If I kept the PlayerPrefs seeding, the tests would still pass even if the game never made the request. I still need to check that the fake Billing has a prices table and answers requestProductData through productDataReceivedEvent. The test should open the purchase panel for pachiocefalo, which the updated test ties to pack_2, and assert that the "Prezzo" text ends with "1,79 €". A shared default price could not produce that.